Logic events sometimes fire when no map is loaded, for example during map transitions or teardown, and this causes errors. After logic has been cleared, the "cleared" state also lingers into later events. Events should be ignored when no map exists, and each event run should start from a fresh state.

Today the first early return in `LogicEvent` fires only when `scenario` is null or `IsLogicPaused()` is true. Scenario logic can therefore still run while `MapManager.ThisMap` is null, probably between maps or after unloading. The logic it triggers likely touches map objects and fails there. The simplest guard is to add the map check to that same early-return condition, alongside the existing ones, so nothing downstream has to defend against a missing map.

The `_logicCleared` flag is probably set when logic is cleared mid-enumeration, so that the loop over `updateList` can stop. It is never reset at the start of a new event, so one clear would suppress every later event. I reset it to false right after the early returns and before building `updateList`, which means skipped events leave it alone. I still need to check where it is set and read. A test should cover two things: an event with a null map does nothing, and an event after a clear still runs.